When a stage is cleared from the cave/tier/stage screens or from the story, the game sets a "skip the animation" request before opening the 9vs9 replay. The replay ignores it and always plays the whole battle, and the request stays set afterwards. Such replays should open straight at the end panel. The request should then be cleared, so that pressing Replay plays the battle through normally.

Today `load()` in ScrReplay_9vs9 already takes `OpponentName` and `EndTitle` from BattleContext and clears them. It never reads `BattleContext.SkipAnimation`, though. After parsing the log and running `buildStage()` and `prewarm()`, it always starts the `play()` coroutine. That is why the flag still reads true once the scene is up, and why the tests only assert the flag instead of checking the replay's behaviour.

I'll handle it the same way as the other context values. At the top of `load()` I copy the flag into a local and reset it to false straight away, so it is consumed once and the Replay button or a later replay cannot pick it up. After setup, if the flag was set, I call the existing `skip()` instead of starting `play()`. That way I reuse the path that already jumps to the end panel instead of adding a second one. The flag is reset even when `parse` fails, because the reset happens before that early return.

The tests should check three things. After a short wait, panelEnd/buttonClose is present. SkipAnimation is false. Clicking buttonReplay brings back normal playback, with no end panel showing.